Printing Crystal reports through this service has three related faults. Reports with subreports fail or point at the wrong database, because the subreports never get their own connections configured. When a custom paper size is found only on the second lookup, the default paper still overrides it. After printing, the printer's previous custom paper is restored with its width and height swapped. The wanted outcome is that subreports connect correctly, matched custom paper is kept, and the original paper size comes back with the same dimensions it had before.

Three separate bugs here. In the connection setup, the loop over `report.Subreports` iterates `report.DataSourceConnections` for each subreport, so it walks the main report's connections again. The subreport's own `DataSourceConnections` are never visited, so any subreport whose connections differ from the main report keeps its stale logon. The fix is to iterate `subReport.DataSourceConnections` inside that loop. I'll keep the loop body as it is, but I still need to check that nothing in it refers back to `report` where it should now use `subReport`.

In the paper selection, `flgPaginaCustomizada` is set only when the first search over `PrinterSettings.PaperSizes` matches. The second search assigns `pa.PaperSize` and `pb.DefaultPageSettings.PaperSize` and breaks, but never sets the flag. So the `if (!flgPaginaCustomizada)` block then applies the default paper and overwrites that match. Setting the flag right before the `break` in the second search means the default is applied only when neither search matches. I'd rather do this than restructure the two searches, because it leaves their order and matching rules untouched.

When the previous paper is restored, `AddCustomPaperSizeToDefaultPrinter` receives `oldPaperSize.Height` as the width and `Width` as the height. This is the reverse of the order used when the custom paper was added, so a non-square old paper comes back rotated. I'll pass Width then Height. Tests should cover a report with a subreport that has its own connection, a paper matched only by the second search (it must not be replaced by the default), and a non-square previous paper (its dimensions must round-trip unchanged).